The viewer tests do not cover two navigation paths. One is the tray icon's "Show all viewers" list, where picking a viewer should bring that viewer's tab forward. The other is File > Recently opened, which should list plans newest first and reopen a plan after its viewer has been closed. Both are everyday ways of getting back to a plan, and a regression in either would go unnoticed.

I want one test that uses helpers the fixture probably already has: Open, Field, WaitFor, ViewerTabs, controller and folder. It opens first.xml and then second.xml. Next it reads the DropDownItems of ShowAllToolStripMenuItem, picks the item whose text equals the first container's MonitorName, and clicks it. The selected tab's Tag should then be that container. Driving the real menu items beats calling the activation code directly, because the test then also checks that the menu names each viewer correctly.

For the recent list, I expect recentlyOpenedToolStripMenuItem to hold the full paths, built with Path.Combine(folder, ...), newest first, so second.xml comes before first.xml. After that I close every viewer with controller.CloseMonitors(true, true) and click the second entry. That should leave exactly one monitor, and its FileNames should be just first.xml. I wait on IsMonitorReady so loading finishes before teardown and the next test doesn't pick up a half-loaded viewer. The fixture probably starts with an empty recent list; if some earlier state leaks in, the exact ordering check will catch it.